How `GetSldServerPath` picks the SLD server address is not pinned down by any test. The wanted order is: the configured licence server first, then the SLD server, and otherwise the database host on port 40000 over https. A later edit could quietly break that order.

`LicenseService.Instance.GetSldServerPath` takes an `ApplicationSAP` and returns a URL. The behaviour I want fixed is this. With only `Company.ServerName` set to something like "sapsrv:30015", the port is dropped and the host becomes "https://sapsrv:40000". When `CompanySbo.SLDServer` is set without a scheme, it gets "https://" in front. When `CompanySbo.LicenseServer` already carries a scheme, it is used as is and wins over the others. I believe the current code does this, but I still need to read it to confirm. If it doesn't, the test will show where it differs. I don't expect to change any production code.

I'll write one test on a single `ApplicationSAP` and fill in the sources one after another, weakest first. Each new assertion then shows the new source overrides the one before it. Three separate tests could each pass with the order wrong. The edge cases the assertions pin are port stripping, adding a missing scheme, and keeping a scheme that is already there. `LicenseService.Instance` is a singleton, so I should check it keeps no cached path between calls.